In NovelManager, two character-instantiation helpers take a parameter called RightOrLeft, but it is really the starting x coordinate of the character image. The doc comment even has to warn readers that the name is misleading. This misleads anyone reading or calling these methods into thinking they pass a side flag rather than a position. The parameter names should describe what the value actually is, and the doc comment should explain the value plainly, with no change in behavior.

InstantCharactersNotCoroutine takes an int named RightOrLeft. The only thing it does with it is use it as the x component of the Vector3 passed to Instantiate, alongside charImagePositionY. The summary comment admits this: the value is the starting x position, passed as 500 or -500 so the character starts off-screen. InstantCharactersForLoad has the same misnomer on a float parameter, used the same way, as the x coordinate of the instantiated Character1 prefab. Neither method branches on the value as a side selector.

The fix I'm choosing is to rename both parameters to positionX and reword the summary so it states the meaning directly instead of apologizing for the name. I'm not adding an enum or a left/right flag that maps to ±500. That would change the signatures and push a mapping into the methods, and call sites probably already compute the x value themselves. A pure rename keeps the types (int and float, respectively) and argument order identical. The note about commandText[2] rather than [1] stays, since it is still a real gotcha.

Because C# callers pass these positionally, no call site should need editing. I should still grep for named-argument uses (RightOrLeft:) to be sure, since those would break. Behavior is unchanged, so there is nothing new for a test to pin down beyond confirming that the project still compiles and that characters still spawn at the x value they are given.